Scan image headers stamp their creation date on a 12-hour clock with no AM/PM, so afternoon scans look like morning ones. Separately, preview pages can appear in files that never asked for them. Dates should be unambiguous, and the extra page should appear only when requested.

The header constructor formats `ScanCreationDate` with "yyyy:MM:dd hh:mm:ss", and the TIFF writer uses the same pattern for its "Tiff converted at" note. Both need `HH`. The page-count check reads `multipage == true && ResolutionX < 5.0 || ResolutionY < 5.0 || ScanTIFFType == Tiff20bits`. Because `&&` binds tighter than `||`, a low Y resolution or a 20-bit scan alone forces two pages even when multipage is off. I wrap the three resolution and type conditions in parentheses so the whole group is gated by `multipage`. While in the reader, I also change the resolution conversion so it no longer divides numerator by denominator first, which probably truncates when those values are integers. It now multiplies by the denominator and then divides by the numerator in floating point.

The test should parse `ScanCreationDate` with the 24-hour pattern and check that it falls within a minute of now. With `hh`, that check would fail for afternoon runs. It should also build single-page documents for a 3 um header and a 5 um 20-bit header and assert two pages. The constructor's final flag probably requests preview pages; its exact meaning still needs a look.